After launch, AdmobAds never loads its rewarded video, because nothing in the startup sequence initializes it. The result screen's "watch video" reward therefore never plays or reports finished. The launcher should bring ads up once the server configuration is known, so the rewarded video is ready.

ServerManager's Start fetches serverconfig.json, or keeps its defaults if the fetch fails. It then sets HttpManager.Instance.serverUrl, points SocketManager at the game socket, has DataManager load the tables and opens the Login scene. AdmobAds.InitAdmob, which loads the rewarded video, has no other caller as far as I can find, so the ad never gets initialized. The ad ids are static fields that the config can override, so InitAdmob has to run only after those values are settled. The right spot is just after the HTTP URL is set and before LoadAll and the scene load. Calling it lazily from the result screen would leave the video unloaded when the button appears, so I start it here once. That also holds on the failed-fetch path, which keeps the default ids.

I will update the header comment to say that AdmobAds is started during boot. A test should boot to Login and then call ShowRewardBasedVideo, checking that its finished callback fires.